The shared-link settings page no longer builds against the current JalraVex shared-link library. It still refers to the share link's watermark ID and to the save modes by names the library does not seem to expose under those names any more, so the project fails to compile. The page should build again and behave as before. The PDF watermark choice should load into the form and save back onto the session's share link. Saving in new, edit and resend mode should still reach the matching save operation, so that creating, editing and resending shared links keeps working.

Today the page reads and writes the watermark through `objSharedLink.WATERMARKids`. When the watermark box is checked on save, it stores the ID resolved by `Convert_Propname_ID` in that property. When unchecked, it stores an empty string. On save it switches on `Request["MODE"]`. It passes `SharedSaveMode.A` for "N", `SharedSaveMode.E` for "E" and `SharedSaveMode.RS` for "R" into `SaveSharedLink`, along with `ref objSL`. The short enum names are unclear on their own. The library types are probably now `ShareLink.WATERMARKID` and `SharedSaveMode.Insert`/`Update`/`Resend`, and that mismatch is what stops the build.

I will point the page at the library's names and leave the logic alone. I could add compatibility aliases in the library, or cast the modes from integers. Both would hide the mismatch and tie the page to enum ordering. Renaming at the call sites keeps "N", "E" and "R" mapped, by meaning, to insert, update and resend. The empty-string behaviour for an unchecked watermark stays. So do the `Convert_PropID_NAME` lookup on load and the `ClientEnabled` toggle. Any other `MODE` value still falls through the switch without saving, as it does now. I need to confirm that the old `A` was really the insert path and `RS` the resend path, and not the other way round.

This is part of getting the whole project to compile. Elsewhere I qualify `ShareLink` fully as `JalraVex.MelranexSharedLink.ShareLink`. I also refer to resources as `Resources.Resource`/`Resources.messages` from within `EvlaVia`, and pass `strSpliter[0]` as a new first argument to `LoadXLSData`. `RTFViewer` also needs its `heRTF` field declared. I should search the rest of the solution for `WATERMARKids` and the old `SharedSaveMode` members so that nothing else is left behind.

A test should pin down three things. A link saved with the watermark checked round-trips its ID back into `txtWatermarkpdf`. An unchecked save leaves `WATERMARKPDF` false with an empty ID. Each of the modes "N", "E" and "R" calls `SaveSharedLink` with Insert, Update and Resend respectively.